The settings side panel has no tabs for the language, preferences and startup pages, and nothing else can open it on a chosen page. Its caption also shows a raw resource key where the localized "Settings" text belongs. The panel should hold the three pages, open on a requested page, and show a translated caption.

Right now SettingsView returns Strings.SETTINGS straight as its Caption. That is a resource key, not display text, so the side panel heading shows the key. The view has no constructor that supplies its pages, and nothing outside the view can ask it to select one. I'll resolve the caption through StringResources.GetString. I'll also give the view a constructor that takes LanguageSettingsView, PreferencesView and StartupSettingsView and adds each one to tabControl after InitializeComponent.

The app now registers SettingsView and these three page views as singletons in the service collection, so constructor injection fits. It also means the same page instances are reused every time the panel opens, rather than rebuilt. To open a given page, I'll add a public DisplaySettingsPage(Type) that forwards to the existing SelectTab. SelectTab already handles null or non-TabItem types, so I won't duplicate that check. A test should confirm the three tabs appear in order, that DisplaySettingsPage selects the matching tab, and that the caption is the localized string.